In the asset-surplus detail data-access methods (insert, single select, select-by-parent, delete), the connection is handed back to DorsanexConnectionManager only on the success path. If the database call throws, or reading rows and converting them fails, the close step never runs. The connection then stays open, or a shared transaction's connection is left unhandled. This leaks connections under error conditions. Every one of these methods should always return its connection through the connection manager, whether the call succeeds or throws, and behaviour and return values on success should stay the same.

Each method in this class builds a command, adds parameters, runs it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement afterwards. The insert parses ExecuteScalar's result with Guid.Parse. The two selects open a reader, map rows through ConvertDataRowToObject, close the reader, and then close the connection. The delete calls ExecuteNonQuery. Any exception along the way skips the close call. That includes a SQL error, a NULL or non-GUID scalar (ToString on null throws, and so does Guid.Parse), and a mapping failure inside ConvertDataRowToObject. The sibling DAL classes follow the same pattern and are being changed the same way, so this file should match them.

The fix is to wrap the execution and reading in try/finally and move the CloseConnection call into the finally block. I declare the return variable before the try and assign it inside, then return after the finally. That keeps the return after cleanup and mirrors the other files. I considered a using block on the connection, but the connection manager decides whether to close based on sqlTran. A caller-owned transaction must not have its connection disposed, and using would bypass that. So I keep routing everything through CloseConnection. I also keep the explicit reader.Close() inside the try rather than restructuring the reader handling. The goal is only to guarantee the connection hand-back.

One edge case remains. If an exception happens while the reader is still open, the reader isn't closed before CloseConnection runs. What closing the connection does to the still-open reader depends on what CloseConnection does, and that needs a look. Behaviour on success must not change: the single select still returns null when no row matches, and the list select still returns an empty list. The exceptions themselves still propagate to the caller. Nothing is swallowed.

A test should pin down that CloseConnection runs when the command throws. It should cover at least the insert with a bad scalar and a select whose mapping fails. When no transaction is passed, the connection's State should be Closed afterwards. When a transaction is passed, the connection should be left to the caller as the manager decides. The success-path return values should match what the methods returned before.